Primary-key lookup by table name currently special-cases the Ele order table and the KDS staff attendance log table. For these two it asks a repository at runtime, while every other table is resolved from the shared table-to-key map. The two tables should be resolved from that same map, with "id" as their key, so the lookup has a single source of truth and does not need a repository.

GetPrimaryKey first checks DicTableKey. If the table name is not in the map, it falls through to two extra branches. For EleOrderInfo.RMS_MAIN_TABLE and KdsStaffAttendanceLogInfo.RMS_MAIN_TABLE those branches build a repository through GetRepository and read its ReceivePrimaryKeyName. Every other table gets an empty string, which callers treat as "do not update". This makes the map incomplete, and anything that walks DicTableKey misses these two tables. It also means a simple name lookup has to create a repository. I want both tables added to DicTableKey with "id", and the special branches dropped. The method then becomes just a map lookup with an empty-string fallback, and I will update the comment to match.

The risk is that ReceivePrimaryKeyName may not actually be "id" for one of these repositories. I need to check the two repository definitions before hardcoding the value. I should also look for other places that read DicTableKey, because they will now include these tables and behave differently. A test should confirm that GetPrimaryKey returns "id" for both table names, that the existing entries still resolve unchanged, and that an unknown table still returns string.Empty.